In the mother's behavior for level 207, a boolean field named `Aux` marks that the pool-ladder leave animation is in progress. The name says nothing about its purpose, which makes the frame-49 hand-off hard to follow and easy to misuse. It should carry a descriptive name, and behavior should stay exactly the same.

Right now `PlayAnimation` sets `Aux` to true when the current animation equals `AnimationState.MotherPoolLadderLeave`. `OnAdvanceFrame` checks that flag together with `frameIndex == 49`. It then clears the flag and calls `SetIgnoreInfiniteLoopOnce` on the Rottweiler's animation controller, and the rest of that method probably drives follow-up logic. The flag really means "the mother is leaving the pool ladder", so I'll rename it to `mLeavingPoolLadder`. The `m` prefix marks it as a private member, and the rest names the state it tracks.

This is a pure rename. The field stays private and starts as false, the condition stays at frame 49, and the reset happens in the same spot. The field isn't public, so only its uses inside this class need updating, and I'll confirm nothing else refers to `Aux` by name. A test, if any, should check that the Rottweiler call happens once at frame 49, only after the ladder-leave animation has played.